Several names in the arena and tower UI say the opposite of what they do. `LockPage(isLock)` enables the buttons when passed true. `ChallengeLeft` actually counts challenges already used. `CheckCanChallenge` returns true when the limit has been reached. Callers are misled, and comments have to warn about it. The names should match the behaviour so the code reads correctly.

In the tower UI, `LockPage` writes its `isLock` argument straight into `collider.enabled` on the CloseWnd, LightBook and FrontPage buttons. So true makes them clickable, and the only guard against misuse is a comment. I'm renaming the parameter to `isUnlocked` and rewording the comment. The assignment and the three buttons stay the same, and Rank is still never locked. I'm not changing behaviour by inverting the value, because every caller already depends on true meaning clickable. Flipping the logic would mean auditing and changing every call site. Renaming keeps the runtime the same.

The same cleanup covers related names elsewhere. `LockBtn` in the main UI gets `isUnlocked`. `ChallengeLeft` becomes `ChallengesUsed` in GPlayerData, ArenaSys and the socket handlers. `CheckCanChallenge` becomes `IsChallengeLimitReached`. The magic VIP key 15 is replaced by `eVIPType.AreanChange`. I still need to check that this enum value really equals 15 so the displayed counts don't shift. Any remaining `LockPage` callers should be grepped. A test should confirm that `LockPage(true)` enables those three colliders and `LockPage(false)` disables them.